The level-complete screen hard-codes the game's level count as 10 in two places: where it decides whether to hide the Next button, and where it decides whether clicking Next may advance to another level. If the number of levels changes, the Next button shows or hides at the wrong point, and Next either stops early or steps to a level that does not exist. Both checks should follow the level count that the level manager already holds. While in this class, please also clear out locals that are computed but never used, so the compiler stops warning about them.

Two checks depend on the literal 10. On start, `Next` is deactivated when `Level_Manager.levels >= 10`. `OnNextCLilck` increments `Level_Manager.levels` only while `levels + 1 < 10`, and it calls `LoadLevel()` either way. Both treat `levels` as a zero-based index with 10 entries. `Level_Manager` already exposes `Total_Levels`, and the rest of the game probably treats that as the source of truth. So the fix is to compare against `Level_Manager.Total_Levels` in both places and keep the same operators: hide Next at `>=`, and advance only while the next index is strictly below the total.

I could add a local constant to this class, but that would just move the duplication. Reading the manager's value keeps one definition. The boundary behaviour stays as it is. On the last level, Next is hidden. If Next is somehow clicked there anyway, `levels` does not go past `Total_Levels - 1` and the current level reloads. One related concern: `MissionDescription.rewards[Level_Manager.levels]` is indexed by the same value, so that array needs at least `Total_Levels` entries, or a raised count could throw on completion. I'll check its length, but I won't change it here.

The cleanup is separate. Both completion branches compute `kills` from `_manager.ShipsDestroyed`, `TanksDestroyed`, `AircraftCarrierDestroyed` and `OilTankersDestroyed`, and neither branch uses it. These are plain field reads, so dropping the lines changes nothing. In `timeManager`, `milisecondCounter` is computed but only minutes and seconds go into `timeText`, so it can go too. I'll also remove the redundant parentheses around `Time.timeSinceLevelLoad` and the slider value. That is cosmetic only; the countdown and the slider step of 25 times the scaled frame delta stay the same.

A test should set up a level total and check three things. At index `Total_Levels - 1`, Next is inactive. Calling `OnNextCLilck` there leaves `levels` unchanged. At any lower index, the click increments `levels` by exactly one. It should also confirm that the timer text still reads "02:00" for `levelTime` 125 after 5 seconds, so the cleanup is shown not to change the display.